The Talberex profile, bookings and tariffs screens are moving to view-model-driven detail views. Right now a MasterDetailView never tells its view model when it appears or disappears. As a result the screens do not load their data on showing, and they cannot react when the login is gone. Detail views with a content view model should pass their appearance and disappearance on to it.

MasterDetailView inherits OnViewAppeared and OnViewDisappeared from ViewContainer and does nothing extra with its BindingContext. MainPage now builds the Talberex profile, transactions and products screens as MasterDetailView instances and sets a view model as their BindingContext. Those view models probably do their loading and the login check in their own OnViewAppeared. Nothing calls it, so the screens would stay empty. TalberexStartView gets the same forwarding against its own view model interface. I put the forwarding in the base MasterDetailView rather than in each Talberex view. That way any detail view bound to an IContentViewModel gets it, and views without one are untouched because of the type check.

Order matters. On appearing, the base runs first so the view is ready before the view model loads. On disappearing, the view model is told first and the base tears down after. A null or unrelated BindingContext simply skips the call. The UI tests should show that the tariffs and bookings screens fill with data once opened, for example the products list and the paged transactions.